The championship class names its round-control field with a misspelling, campenatoAtual, and the code that looks up the player's next opponent reads that misspelled name. Other leftover names in the championship code are also unclear: placeholder lists called teste, teste1 and teste2, and the scheduling helper MeuRobinRound. The field should be spelled correctly as campeonatoAtual, and every place that reads it must follow, so the project still compiles. The goal is clearer code and easier maintenance, with no change in behaviour.

PegarProximoAdversario reads campeonato.campenatoAtual to decide which round to search. For the Copa it adjusts the round when Rodada is 0. For the Continental competition it picks the round from the groups, the quarterfinals, the semifinals or the finals, with cut-offs at Rodada 5, 7, 9 and 11. It then passes the same value to TimeCasa or TimeFora once it finds the player's team in a fixture. The field is declared in the championship class and set in its constructor from the tipo argument, so this is a pure rename. Every reference has to move together, or the build breaks.

I'm renaming the field itself to campeonatoAtual, not wrapping it in a correctly named property. A second name for the same state would only add noise, and this is a public field on a plain class. In this method there are seven uses to update: the Copa check, the four Continental branches and the two calls to TimeCasa and TimeFora. None of the comparisons or round bounds change. Other parts of the project may also touch campenatoAtual, so I still need a project-wide search before I call the rename done.

Alongside the rename, the championship class gets clearer local names for the bracket lists: confronto for each tie, finalistas for the final, and disputaTerceiro for the match between the semifinal losers. SortearJogos now calls RoundRobin, which means the helper's definition has to be renamed to match. No logic should change. The useful checks are that the project compiles and that the next-opponent lookup still picks the same fixture in Copa round 0 and at each Continental stage boundary.